Starting the application several times at once does not reliably make a single instance. A start that loses the single-instance check can try to reach the first instance before that instance has published its address or is ready to take arguments, so the start fails or its arguments are lost. Every simultaneous start should either become the one instance or hand its arguments to it.

Today `Run` creates the `SingleInstance` mutex and tries it with a 1 ms wait. A start that loses, or finds via `RunningInstanceAnswers` that an instance is already running, reads `SingletonCommunicatorUrl` from the registry and calls `ProcessRun` through remoting. The winner only writes that URL, creates the control's handle and sets `comm.Control.App` later. A loser can therefore read a missing or stale URL, or call into a communicator whose `App` is not set yet. I could poll the registry or retry the connection, but that only shrinks the window. I would rather serialize startup. I add a second named mutex, `UniqueIdentifier + ".start"`, which every start waits on before the single-instance check. A loser releases it once it has read the URL. The winner releases it right after assigning `comm.Control.App`, before `FirstInstanceRun`, so other starts are not held up for the whole life of the first instance.

A mutex has to be released by the thread that took it, so both releases must run on the thread inside `Run`. The wait has no timeout. If a holder dies before releasing, the next waiter probably gets an abandoned-mutex exception, which I should consider. I also need to check that every path through `Run` releases `Starting`, including the `else` branch of the first-instance code. The test runs four starts at once, each in its own AppDomain, in a process with its own HOME. The context ends after three second-instance arguments. The test requires all four starts to report "ran".